In the preview window, pictures sometimes show at the wrong size. How big an image looks depends on the dpi written in its file, so some images appear too large or too small for the window. Images should fill the preview at the right on-screen size whatever dpi their file declares, the same way pages already do.

Right now the image branch rotates the decoded bitmap into `oriented`. It computes a fit factor `s` from the target `w`/`h` against the pixel size. Then it wraps everything in one `TransformedBitmap` whose `ScaleTransform` uses `s * 96 * dpi / oriented.DpiX` and the same for Y. That produces a pixel count that is only right under one assumption: the result gets laid out at the source's own dpi. WPF sizes a bitmap by its own DpiX/DpiY, and a picture's file can set those to anything, including odd or mismatched X/Y values. So the math folds arbitrary file metadata into the pixel size, and the displayed size drifts.

I would take the dpi out of the scaling entirely. I scale by `s` alone to get screen pixels. Then I copy those pixels into a fresh `BitmapSource.Create` stamped with `96 * dpi`, matching the screen's dpi like the pages use. To do that I go through `FormatConvertedBitmap` to Bgra32 so the stride is always width×4, whatever the source format is. A test should load images that declare unusual and unequal DpiX/DpiY and check that the preview size does not depend on them.